The daily login calendar and the daily quests only compare the day of the month. Logging in on the 31st and then on the 1st breaks the streak, and coming back on the same date a month later is not treated as a new day. So the streak, the 30-day countdown and the quest reset all go wrong across month boundaries. Each calendar date should count as its own day, and only consecutive dates should extend the streak. Separately, the Finish3Mission and Use120Stamina quest buttons should not be tappable before their condition is met.

Today `SetDayReward` in `PanelDailyControl` takes `DateTime.Now.Day` and treats a difference of exactly 1 from `SaveDayDaily.DayCurrent` as a consecutive login. Any other change resets the streak. `ItemDailyQuest` resets quests only when `DateTime.Now.Day` differs from `DayResetQuest`. Because both use the day of the month, the 31st followed by the 1st gives a difference that is not 1. The same date a month later looks like "today", so the quests do not reset and `NumberDayReset` does not count down.

I want to keep `DayCurrent` as an int so the saved JSON keeps its shape. The simplest number with the right properties is whole days since `DateTime.MinValue`, taken from `DateTime.Today`. Consecutive dates then differ by exactly 1 even across a month or year boundary, and every date gets a distinct number. The same expression has to be used everywhere a `SaveDay` is created or compared: in `SetDayReward`, in the default save built in both classes, and in the quest reset check. If any of these places still stores a day of the month, the comparisons mix two scales. A save that already holds a day of the month will probably read as "not yesterday" once and reset the streak. That is worth a look, but it is probably acceptable.

The tests currently fake "yesterday" with expressions like `DateTime.Now.Day % 28 + 1` or `DateTime.Now.Day - 1`, and "not yesterday" with `Day + 5`. Those only work by accident of the current date. I will add a helper that turns a date into the same day number. `NewDay` and the calendar setup then use `DateTime.Today.AddDays(-1)`. The streak test should check three things. After tapping, `DayCurrent` equals today's number. A date exactly one month earlier resets `DailyLogin` to 0. That date still counts as a new day, so `NumberDayReset` drops to 29.

In `ItemDailyQuest`, the Finish3Mission and Use120Stamina cases only act when their outer condition holds, for example `MaxLevel > 3`. Otherwise they leave the button as it was, which can be interactable. These cases need an else branch that calls `DisiableBtn()`. The existing quest test, which already asserts that `BuyCoin` and `FinishAllDaily` are not tappable, should also assert this for `Finish3Mission` and `Use120Stamina`.